When a service follows a parallel service, the times shown for it on the booking screen can come out later than on the schedule. The schedule starts both together, and the booking screen should show the same start so staff see consistent times.

In the loop that lays out service bindings, the parallel case works like this today. If previousBinding.IsParallel, I compute tmpd as this binding's duration plus break plus Finish. When tmpd exceeds maxd, I update maxd and also advance tmpTime by this binding's Duration plus BreakDuration. So a longer service after a parallel one gets pushed later, while the schedule has the two starting together. The fix is to stop moving tmpTime in that branch. I still keep the maxd update, because it tracks the longest span for whatever follows. I'm not reworking the non-parallel branch; it is separate, and I'd rather leave it alone than risk changing ordinary sequential bookings. The comment should then say simply that both start together, as on the schedule.

The case that triggers the bug is a follow-on service that is longer than the parallel one. That is why the test makes a second service parallel with a 90-minute duration. It should assert that the service after the parallel one starts with it, at 12:00-1:30. The existing BOOKED and other-column labels should stay as they are.